The ImportExport integration pages, the Eticadata export among them, compare against raw GUID literals pasted inline. These are the system-audit "action" type passed to addSystemAudit, and fixed ids for overtime and movement types. Nothing at the call site says what a GUID means. Typos can't be caught, and if an id changes, every copy has to be hunted down by hand. I want these pages to refer to each id by a meaningful name from a single shared definition. Audit records, overtime filtering and export output must stay exactly as they are today.

The Eticadata page calls TimeTrackLogic.Logic.Core.addSystemAudit in three places: page load, the consult action and the file export. Each call passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. In the extra-hours loop the code compares dtall.Rows[i]["idTypeExtraHours"].ToString() against "20bc091b-dfce-43d9-b09d-d45a989ff210". That comparison is OR'd with the approval flag from the first row of dtExtraHoursApprove. The same audit GUID shows up across the sibling pages (Calvafen, Drarilin, Gerhup), along with movement-type GUIDs. The real problem is duplication of opaque magic values, not wrong behaviour.

The shared logic library already offers a natural home, since these pages already reach into time.track.logic for Shared.Rm_GetString. I'll route these comparisons through the Oids class in that namespace. The audit type becomes Oids.oidSystemAuditTypeAction. The overtime id becomes Oids.oidTypeExtraHoursNocturnal, because the fixed type here is the one that always counts regardless of approval. I'll need to confirm each constant is a string holding exactly the same GUID, case and hyphens included, as the literal it replaces.

The comparison is an ordinal string equality on ToString() of a DataRow value. So the constants must stay strings, not Guid values; switching to Guid would change the comparison and its null handling. A per-page private const would be an alternative, but it would just move the duplication around. Another option is an enum with a lookup, which is more machinery than the task needs.

This page already fully qualifies time.track.logic.Shared. Whether Oids resolves without a using directive depends on this page's existing imports and on where Oids actually lives, so I'll check that. The Calvafen page evidently needs "using time.track.logic;" added. Other pages probably need the same treatment for their movement-type GUIDs: task start/stop, entry for work and entry for extra hours. I'll also look through the remaining pages for any leftover literal copies.

Edge cases to keep intact: an empty or DBNull idTypeExtraHours still falls through to the approval check. The Rows.Count > 0 guard on dtExtraHoursApprove and the fact that only the first summary row is checked both stay untouched. A test should check that each Oids constant equals the previous literal exactly. It should also check that an overtime row with the nocturnal type is counted while approval is false, and that an unapproved row of any other type is not. For auditing, a page view and an export should still write audit rows with the same type id as before.